Leaving edit mode in a navigator form misbehaves, mostly under Mono. When a row breaks a rule (a required column left empty, for example), ending the edit throws. The error escapes, and the user is not asked to save or drop the row. When changes are dropped, the form's inputs keep showing the discarded values. The details grid does not follow the form's edit mode. Pressing Escape saves silently when the form does not ask before saving. Escape should always ask whether to save. A broken row should stay in edit mode and show its message. A drop should show the row's real values again.

Today the Editable setter, when turned off, calls EndEdit() and then checks HasChanges() to decide whether to save or ask. If EndEdit() throws because the current row violates a constraint, nothing catches the exception inside the setter. The user never reaches the save-or-drop question, and the form is left half-edited. I want to catch that failure and treat it as pending changes, so the flow goes into the same save branch. A save attempt then reports the rule being broken, and a refused save keeps edit mode. If the user answers "no", the row is dropped. I prefer this to validating the row myself before EndEdit(), because the save already knows how to explain why a row is bad, and I would rather not duplicate those rules here.

The drop path calls CancelEdit and RejectChanges on the data. Under Mono the simple bindings do not read the restored values back, so the text boxes keep showing what was typed. After the reject, I re-read every binding on the form whose DataSource is bindingsrc. I set writing around that loop, probably so our own change handlers do not treat the refresh as user input; that flag's use still needs a look. When there is no form or no current row, the refresh is skipped. When the edit state changes, I also set the details grid's ReadOnly to the opposite of the new state, but only when it is the suite's obneniaDataGridView.

For Escape, I want a question to appear even on forms where AskBeforeSave is off. I do not want to change the meaning of Editable = false. So I add a method that temporarily forces AskBeforeSave to true, turns editing off, and restores the flag in a finally block, and the form's key handler calls it. Tests should check four things. A broken row stays in edit mode after a "yes" and drops after a "no". Bound inputs show the original values after a drop. The details grid's ReadOnly follows the edit mode. AskBeforeSave keeps its value after Escape, even when saving throws.